The user window's scene setup never builds a pre-test panel. When a student's first subsystem should offer the pre-test (the pre/post test switched on and a teacher linked), nothing appears, and there is no begin button to load the test scene. The wanted outcome is a pre-test window that stays hidden until the code offers the test, shows in front of the planets, and has a begin button that starts the pre-test.

The user window setup ends once the practice-mode reconnect button is placed, so `panelPreTest` is never assigned. The window's own code presumably tries to open that panel when a subsystem offers the pre-test, and there is nothing to open. I want the panel to be a child "PreTest" of the window itself, with its own `IndividualWindow`, and not to reuse the user window's first panel. That way opening it doesn't disturb the rest. It starts inactive and sits at z -1 so it draws in front of the planets. It has an empty `arrayTweener` so opening it doesn't depend on tweens that were never set up. Its button, a short distance below its middle, calls `BeginPreTest`.

A test should follow the whole path. A teacher signs up through the form's teacher toggle, which also needs its parent/teacher toggle group set up. Then the pre/post toggle is switched on, the panel is closed before the first subsystem is tapped and open after, and the begin tap loads "PrePostTest_v1" with no exceptions.